On iPhone (and tvOS), tapping the end-of-game leaderboard button opens the board under its Android id. The player's scores are submitted under the iPhone id, so the board shown is the wrong one. The board should open under the id for the current platform.

In SkoreManager, the "skore" case of the leaderboard switch always passes nejlepsiSkore[indexTabulky].idTabulkyAndroid to ShowLeaderboardUI. Scores are posted under the platform's own id, so on an iPhone the player is taken to a board that does not hold their result. The fix is to choose the id at the call site from Application.platform. IPhonePlayer and tvOS get idTabulkyIphone, and every other platform keeps the Android id. I treat tvOS the same as the phone on the assumption that it shares the Apple board ids. That still needs a look against wherever the submission path picks its id. "skoreVsechna" opens the generic UI with no id, so it needs no change.

The test restarts the host with Application.platform set to IPhonePlayer and gives the first table a distinct iPhone id. It then plays a game until it crashes, clicks "Zebricek konec", and asserts that ShownUI records "leaderboard:highscore iphone". A bare Android id would then fail the assertion visibly.